The calendar list screen, like the televoting, person, press-info and photo-credit lists, repeats the same fetch, null check and main-thread item-adding code in its loadListData. Each screen should state only which item types and request parameters it uses. The shared behaviour should live in one place so it cannot drift between screens.

Today the calendar list's loadListData calls getDataList for jsonKalenderListItem with the list function and the kachelgid and kachelid parameters, then blocks on Result. If the reply is not null, it builds a kalenderItem for each entry through loadFromJson(connection.Gnr, true, …) and adds it to Items inside Device.BeginInvokeOnMainThread. The other list views do the same thing with different types and parameters. The photo-credit list passes null instead of parameters. I am moving this into one generic method on MasterListView, with type parameters for the JSON type and the item type (itemBase with new()) and a params array for the key-value pairs. That keeps each screen to a single call, which is simpler than a virtual factory hook.

The calendar view then no longer uses Xamarin.Forms directly, so its using directive can go. The shared partial class takes it on. A null reply must still add nothing, and Items must still be changed only on the main thread. One point to check is the photo-credit case: with no parameters, the params array reaches getDataList empty rather than null, so that should probably be tested. A test should also confirm that the calendar request still sends both kachelgid and kachelid.